The screen description that the Android device helper writes out chooses its text fields by testing whether Refusal returns the exact string "is not shown". That makes a wording choice into logic: rewording the refusal message would quietly change which fields get described. I want "is the view shown?" answered in its own right, so the description of fields and the refusal messages no longer depend on each other's wording. Behaviour should stay as it is today.

Right now Refusal climbs from the view through each Parent that is a View, returns "is not shown" as soon as one is not ViewStates.Visible, and otherwise returns "is disabled" or null depending on Enabled. The field listing in the screen description filters TextViews with Refusal(x) != "is not shown", so it keeps shown fields whether they are enabled or not. It only works because that literal matches the message, which is fragile, and it also builds a string just to test a yes/no condition.

I'll pull the ancestor walk out into a static bool Shown(View) and rewrite Refusal on top of it, keeping the same messages and the same order: not shown is checked before disabled. Then the field listing can call Where(Shown) directly. Disabled fields still need to be listed, so filtering on Refusal(x) == null would be wrong, and that is why I add a separate predicate rather than reuse Refusal. Usable and Bound keep using Refusal, so their exceptions and ordering don't change. I can reuse the parameter as the loop variable in Shown, since nothing needs the original view after the loop. A test should check three cases: a disabled but visible TextView still shows up in the description, a field whose parent is Gone or Invisible does not, and Usable still reports "is not shown" for a hidden view even when it is also disabled.